When the label text tipping tolerance is left unset, the control's view model keeps working with 360 instead of the control's documented default of 3. Label tipping then behaves as if no tolerance applied. The view model should use the default from construction, without the host having to set the property.

Right now the constructor creates m_ViewModel and subscribes to PropertyChanged, but never gives it a tolerance. The view model starts at 360, and DefaultLabelTextTippingTolerance is 3. A dependency property's default raises no change callback, so the view model only gets a value once someone sets LabelTextTippingTolerance explicitly. Any control that keeps the default runs on 360. The fix is to copy the current LabelTextTippingTolerance into the view model right after creating it. Changing the view model's own default would also work, but it would duplicate the constant in two places. Reading the property value keeps the control as the single source. I set it before subscribing to PropertyChanged so that I don't react to my own initialization. The doc comment on the default must change too, because it currently says the view model only receives a tolerance once the property is set.

One case needs care. If XAML or a style sets the property after construction, the change callback still runs and overrides the value, and that is fine. I still need to check that the callback forwards into m_ViewModel and can't fire before m_ViewModel exists. A test should create the control without setting the tolerance and assert that the view model's LabelTextTippingTolerance is 3. A second test should set a different value and confirm it propagates.